The property getters for the additional contact fields (email, phone, and the extra "Dodatkowe" field) each store the wrapper's value in a throwaway local and then return it on the next line. This adds noise to code that is read and regenerated often. They should return the value directly, with no change in behaviour, so the accessors stay short and uniform.

Today each getter of _p_Dane_Dodatkowe_Email, _p_Dane_Dodatkowe_Telefon and _p_Dane_Dodatkowe_Dodatkowe assigns the result of the null-conditional call on its wrapper to a local named result and then returns it. The local adds nothing. It is not checked, logged or transformed, so it only lengthens every accessor. Returning the expression directly gives exactly the same value. When the wrapper is null, the ?. still yields null, which the existing comment documents. When it is present, GetValue's string comes back unchanged. I keep the trailing marker comments such as {!code_fields_11_mm:1:g!} on the return line, because they probably matter to whatever tooling reads these accessors.

The setters stay as they are. They are already single null-conditional calls, so a write through a missing wrapper still does nothing silently. Elsewhere, WizardFormInput_Validate uses the same temporary-then-return pattern around ValidateInputForms(Rodzaj.Melsarel), and I collapse it the same way for consistency. Because this is purely a refactor, a test only needs to confirm that each getter returns null when its wrapper is absent and returns the wrapper's value when it is present. I may also check any other generated accessors in the project for the same pattern.